In the configuration tree's right-click menu, Add, Edit and Remove do nothing; only Exclude works. Users cannot create a property, slate, assay, feed, blender, crude column, splitter, blender feed or slate micro-cut from the view, and cannot change or delete an existing object. All three items should work from the selected node. Add and Edit should let the user fill in the object's fields and cancel. An edit that is cancelled or refused must leave the object unchanged. Also, the tree panel's width should stay fixed when the window is resized.

The tree's context menu is built with four items: addItem, editItem, excludeItem and removeItem. Only excludeItem has a Click handler, OnExclude, which calls SetConfigState on the control. The other three do nothing when clicked. The control already exposes Add, Edit and Remove, so the missing part is the view side: deciding what to create, letting the user fill in fields, and passing the result to _scdControl with the right parent node. Remove is the simplest case. When a node is selected, I pass its Tag as a CSCDBase to _scdControl.Remove. A category node's tag is not a CSCDBase, so it arrives as null. I still need to check that Remove handles null quietly.

For Add, the selected node decides the type of the new object. Each category node is tagged with one of the component's collections: Properties, MicroCutSlates, Assays, Feeds, Blenders, CrudeColumns or Splitters. I can match node.Tag against those collections and create the matching type: CProperty, CMCSlate, CAssay, CChargeFeed, CBlender, CCrudeColumn or CSplitter. Two cases don't fit that pattern. A blender feed can be added either on the blender itself or on its feed list, which is an ArrayList under the blender. In both cases the parent given to the model must be the blender's node. A micro-cut is added on a slate's MicroCuts list, and its SlateName has to be filled in from the slate. Any other node gets a status message asking the user to select a category, and nothing is created.

For editing fields I don't want a hand-built form for every type. A PropertyGrid in a small modal dialog with OK and Cancel covers all CSCDBase types at once. The catch is that the grid writes straight into the live object. For Add that is harmless, because the object is new and is dropped on Cancel. For Edit it is a real problem. Cancelling, or a nonzero return from _scdControl.Edit, would leave the tree's object out of step with the model. So before opening the dialog I snapshot every property through TypeDescriptor, and on cancel or refusal I write back every property that is not read-only. Edit also needs a parent. I walk up from the selected node until I reach an ancestor whose Tag is a CSCDBase, skipping list and category nodes. On success the control replaces the node, so I reselect the returned node.

The control changes too. After an Add, or a successful Edit, of a feed or product cut, it refreshes the columns that have already been solved. It now also reports "Cannot edit" itself. That means the view only has to revert the object and doesn't need its own message for a failed edit.

The layout fix is separate but small. SplitterDistance = 280 is currently set while the SplitContainer still has its default size, before docking gives it the form's real size, so the width gets distorted. Setting the size to ClientSize first makes 280 apply against the real width. Fixing Panel1 keeps the tree's width when the window resizes, and lets the tabs take up the change.

Tests at this level are awkward because of the modal dialogs. What matters most is the mapping from node to new object: each category node, both blender cases and the micro-cut list, plus a null result for anything else. The other key behaviour is the revert: after a cancelled or refused edit, every writable property should be back to its earlier value. The model-level tests for Add and Edit, such as the existing save test that edits DIESEL's EcpValue, probably cover the control side.